In the account-update handler, the set that collects symbols with non-zero position amounts is named as if it tracked closed positions. A comment has to warn readers that it really holds the open symbols, and that this set becomes the mark-price subscription list. The naming should say what the collection holds, so the code reads correctly without the warning. Behavior must stay exactly the same.

When the account element has a "P" array, the handler walks each position. For every symbol whose amount is non-zero by absolute value, it adds the symbol to a HashSet named closedPositionDirs. When there are open positions, it fires PositionUpdated and then passes that set to SubscribeToMarketDataAsync as the list of symbols to stream. So the set is in fact the open-position subscription list. The name points the other way, and it sits right next to closedPairs, which really does track closed NAME_PS pairs. A reader could easily mix the two up or treat the subscription list as a closed list. The "Despite its name" comment only exists to cover for that.

I'll rename the variable to openPositionSymbols in its declaration, its Add call and the SubscribeToMarketDataAsync call. I'll also drop the apologetic part of the comment and keep the note that the set feeds the mark-price subscription. This is a local variable, so nothing outside this method should need changes. I'm choosing a rename over rewording the comment more, because the comment can't stop someone from misreading the name at the call site. There is no logic change, so existing behavior tests cover it; a test asserting that only non-zero-amount symbols reach the subscription would pin it down.